After the Navisworks add-in moves onto the shared data layer and common UI library, the publish command's permission check still refers to the old FieldIssues Web API role enum. Publishing must again be available to project administrators and users with write access.

The publish command's can-execute check compares `ViewModel.SelectedProject.Role` against `FieldIssues.WebAPI.Models.ProjectRole.Administrator` and `Contributor`. The selected project now probably carries a role from `Data.ExternalServiceObjects.HubProjectRole`, so those comparisons no longer type-check. I'll compare against `HubProjectRole.Administrator` and `HubProjectRole.Write`. I'm treating Write as the counterpart of the old Contributor, and that mapping still needs a look before I trust it. The null guard on the selected project stays as it is.

The fault path in the task continuation calls a bare `ExceptionViewer`. I'll qualify it as `Common.Views.Controls.ExceptionViewer` so it resolves to the common controls, in line with the other qualified references like `Common.Properties.Resources`. A test should pin down that Administrator and Write can publish, that other roles cannot, and that a null project cannot.